When the server can't be reached, logging in and opening the terms from the privacy notice both misbehave. The login attempt should show the error page, and after it is closed the login page should come back with the "Ingresar" button enabled again. If the privacy policy failed to load, tapping "Términos y Condiciones" should do nothing and should not throw. Otherwise users get stuck or hit an unhandled exception.

The tests I'm adding cover two network failure paths. In the first, the server is disposed before LogIn. I want the headless host to record no unhandled exceptions, the ErrorPage to appear, and tapping "Cerrar" to return to LoginPage with the OkayButton labelled "Ingresar" still enabled. That last check matters because the button probably gets disabled while the request is in flight, and if it isn't re-enabled on failure the user can never retry. In the second, I open "Mi cuenta" and run MyAccountViewModel.PrivacyCommand. On PrivacyPage, tapping "Términos y Condiciones" should open exactly one URL, Server.Url plus "/alliances/terms". I then leave through the ImageButton, dispose the server, open the privacy page again and tap the same button. Nothing new should open, and nothing should throw.

The likely cause of the second failure is that the terms handler reads a URL or policy object that is never filled in when the request fails. So the handler probably needs to check for that and return quietly rather than show another error. The login path probably needs its busy or enabled state reset in a finally-style path. I still need to check the actual LoginPage and PrivacyPage view models. Alongside these tests, one of the email-saving tests checks that IsBusy is cleared after a failed update, which follows the same pattern.